In exception log XML, the HttpContext's Application and Cache sections come out backwards: the stored value becomes the element name and the key becomes the attribute value. On top of that, any cache entry whose value is not a string stops the whole Cache section. Each entry should be logged as an element named by its key, carrying that key as an attribute whose value is the entry's value as text, so the logs can be read and searched by key.

Going by the argument order in the new calls, WriteElementAttributes takes the attribute's value first and then the name it uses for both the element and the attribute. Both loops pass the key first. The Application loop passes application.GetKey(i) and then application[i].ToString(), so the value ends up as the name. The Cache loop passes (string)cacheItem.Key and then (string)cacheItem.Value, which swaps them the same way. The cast on the value also throws InvalidCastException for something like an int, and that ends the section after whatever entries were already written.

The fix is to swap the arguments in both calls. For the cache, I use cacheItem.Value.ToString() in place of the cast so that any value type logs. Cache keys are strings, so the key cast can stay. A value written as an element name could hold characters that are illegal in a name, and keys can too. The attribute-name sanitizer in the Xml helper is also being tightened to allow only NCName characters and a valid first character, which should probably cover this. The comments need rewriting to match. The web-context test should insert an int into the cache, say "basket" set to 3, and assert that the element basket has an attribute basket equal to "3", then remove the entry afterwards.